When a user resolves a sync conflict in the editor, picking "keep offline version" and "keep online version" leads to the wrong display state. Each is swapped with the other: keeping the local copy should resume the upload, and keeping the server copy should show the loading state.

The resolution mapping sends each CoreConflictResolutionStrategy to an EditorDisplayState. Cancel and KeepBoth both go to AwaitAction, which is fine. KeepOfflineVersion, though, returns args.EditorViewModel.LorvinoLoadingDisplayState, and KeepOnlineVersion returns UploadResume. That is backwards. If the user keeps the offline version, the local content still has to reach the server, so the editor should move to UploadResume. If they keep the online version, the server copy has to be fetched, so the loading state from the view model fits. The fix is to swap those two values in the dictionary. The other entries and the lookup by resolution stay as they are.

A test should resolve a conflict with each strategy and check the returned state. KeepOfflineVersion should give UploadResume. KeepOnlineVersion should give whatever LorvinoLoadingDisplayState the view model reports. Cancel and KeepBoth should still give AwaitAction. The callers of this mapping probably need a look too, in case any of them worked around the reversed states.